The command-line report printer only accepts ticketpantalla, informe, albaran and abono. Any other job name gets "Trabajo desconocido". Four more documents should be printable from the command line, each with an entry in the usage help: distribution documents and budgets (distribucion PR/PD), delivery notes and their variants (notaentrega), workshop work orders (talleres PR) and discount vouchers (vale). Each job should accept an optional paper size and output PDF file, like the existing jobs, so scripts can print or export these documents without opening the application.

Main copies args into a list and pads it with empty strings until it has 6 entries. It then switches on the lowercased first argument. The existing jobs pass a number plus an optional size and PDF path to a MostrarReport class, and anything else falls through to the unknown-job error. The fix is to add four cases that follow the same pattern, plus four matching usage lines, so the help text and the dispatcher stay in step.

The padding limit has to grow. The voucher job needs a number, a voucher number, a discount, an end date and a minimum next purchase before the optional size and file, so its PDF path sits at a(7). The distribution job's codPadre and indiceOT sit at a(5) and a(6). Padding to 8 keeps every optional index valid when the caller leaves them out. I also need the argument order right. As with the existing jobs, the command line puts size before file (a(3) then a(4)), but MostrarReportDistribucion, MostrarReportNotaEntrega and MostrarReportTalleres take the file before the size, so I pass a(4) then a(3). For the voucher, the size is a(6) and the file is a(7). An empty codPadre, indiceOT or talleres seccion becomes -1 through IIf and Val, so missing optional numbers don't break CInt or CLng. Required numbers other than the voucher's discount and minimum next purchase, which go through Val, still go through CLng directly, just as informe and abono already do. The voucher's first string argument is passed empty because there is no command-line slot for it.

A test should run each new job with only its required arguments and check that there is no index error and that the defaults of -1 reach the constructors. It should also run the voucher job with a PDF path and confirm the file is written to the path given in the last position.